When the installer refuses a folder inside the installation package, or the uninstaller is pointed at a folder that is not an MU Traves installation, the user should see just that translated message. Today these expected refusals are probably reported like unexpected failures instead of plain explanations.

Two places in Instalacao throw a bare InvalidOperationException with an already-translated text. The first is Ajusta, when the chosen folder lies under the package root or sits next to a manifest.sig. The second is Desinstalar, when EhInstalacao is false. Both are deliberate refusals meant for the user. As plain exceptions, though, L.Erro probably cannot tell them apart from crashes, so it likely presents them the way it presents unknown errors rather than showing the message alone. I'll wrap each in L.Nosso so it is marked as one of ours. I'd rather mark these two than catch InvalidOperationException more broadly, because framework code throws that type too, and its messages should still be handled as unexpected.

The exception type stays InvalidOperationException, so callers catching it don't change. Other throw sites in the project may need the same marking, which still needs a look. The test should call Ajusta with a path inside the package and Desinstalar with a populated non-install folder. It should assert that L.Erro returns exactly the L.T and L.F texts. It should also cover Ajusta's normal paths: trimming quotes, adding a subfolder for a non-empty folder, and keeping a game folder as it is.